Nearly every control in the player window does nothing when used. The full-screen, settings, play/pause, backward and forward buttons do not respond. The aspect-ratio items, the subtitle and audio-language menus, and the actual-size and fit-to-window view items also have no effect. The code behind these controls exists, but it never runs when the user clicks. Each control should again do what its handler describes. This is what makes the player usable: without it there is no way to pause, seek by button, change tracks or leave the default view.

In this part of FrmPlayer, each player-control method is declared as a plain Private Sub with the usual sender/e signature. None of them has a Handles clause. Examples are ToolStripMenuAspect43_Click, MenuPlayerSubtitle_DropDownItemClicked, MenuPlayerLanguage_DropDownItemClicked, ViewToolStripMenuActualSize_Click, Button_FullScreen_Click, Button_Setting_MouseDown and Button_PlayPause_Click. Unless something else subscribes them with AddHandler, no event ever reaches them. That matches what users see: the bodies look complete, but clicking produces nothing. The same pattern appears in the sibling partial files, on the form's Load, Activated, closing and key handlers and on the timers. So this is one wiring problem across the form, not a separate bug in each handler.

My fix is to add Handles clauses, not AddHandler calls in FrmPlayer_Load. Handles keeps the subscription next to the method, so a reader can see at once which controls reach it. Several methods are shared by design. ToolStripMenuAspect43_Click serves the 4:3, 16:9, pan-scan and auto items and tells them apart by sender.Name. ViewToolStripMenuActualSize_Click serves both ActualSize and FitToWindow. Button_PlayPause_Click also takes Button_Backward and Button_Forward. One Handles list per method states each of these groupings directly. Handles only works on fields declared WithEvents, so I still need to check that the designer declares these controls that way. If a field is not WithEvents, the build will fail rather than the handler silently staying dead, which is what I want.

The main risk is subscribing a handler twice. If any designer code or startup code already calls AddHandler for one of these events, that handler will now fire twice per click. For Button_PlayPause_Click that would toggle twice and look like nothing happened. For a shared menu handler it would apply the same change twice. I need to search the project for existing AddHandler calls on these controls and remove any duplicates. I also have to attach each handler to the event it was written for. Button_Setting uses MouseDown, because it opens ContextMenuPlayer below the button, so it should not use Click. The subtitle and language menus use DropDownItemClicked on the parent menu, not Click on each item.

Once the handlers are live, their existing guards start to matter. The aspect, subtitle and language handlers return early unless Player.Status is PLAYING, which leaves the checkmarks untouched. Button_PlayPause_Click stops Timer_CmdReadLine and the position timer before it branches, and its comment says nothing in that handler restarts them. I am leaving that behaviour as it is. The other partial files that change alongside this one also handle an X11 window manager that does not give focus to the window, and they fix full-screen sizing.

A test should confirm that each control calls its handler exactly once per user action, and that the shared handlers respond to every sender in their list. It should also confirm that aspect and track changes are ignored while the player is not playing. Finally, it should check that the settings button opens the context menu on mouse down.